Pallet labels print with the wrong number of copies. The project settings have a separate copy count for pallet (container) labels, ContainerRepeats, but closing a pallet ignores it and uses the box label count, BoxRepeats, instead. Anyone who wants, say, two pallet labels and one box label cannot set that up. Pallet labels should follow the pallet copy count, and the batch printing test should cover a pallet closing so this stays fixed.

When a pallet closes, the code calls m_registrator.BeginClosePallet() and then has Print.Engine.Instance.Print print labelTemplatePallet. It passes m_project.ProjectSettings.BoxRepeats as the copy count, and a comment next to the call says pallet labels use the BoxRepeats setting. So this is not an accident of naming. It was a deliberate shortcut, and it leaves ContainerRepeats with no effect on this path. The fix is to pass ContainerRepeats and delete the comment, since the comment would then be false. I could also add a new pallet-specific setting, but ContainerRepeats already exists for exactly this purpose, so adding another would only duplicate it.

The current batch test never closes a pallet, which is why the wrong count went unnoticed. I'll extend it. Each product gets an SPBoxCountField of 1 next to the existing SPPortionCountField of 2, so the first box closes the pallet right away. I'll set ContainerRepeats to 2 and turn on Settings.Instance.FastPalletClosing, probably so the pallet closes without any extra prompts that the test would otherwise have to answer.

The expected results change to match. The batch journal should now have CreateContainer between CreateBox and the final Ok. The count of label-*.png files should go from 4 to 6, meaning the pallet label printed twice. I'm using a copy count of 2 on purpose. If BoxRepeats is probably still 1 in this project, then code that wrongly used the box count would give 5 files, not 6, so the test tells the two settings apart.

The pallet also affects the dialogs. The portion's Auto variable "Партия" is asked after each box and now also after the pallet, so the "ПЕРЕМЕННЫЕ. ПОРЦИЯ" list opens twice in a row. The Close helper waits for any focused ListViewForm. After pressing Back without waiting, it could find the form it just dismissed and check that one again instead of the new one.

To avoid that, I'll have Close return the form it closed and take an optional form to skip. Ui.Until will then only accept a focused ListViewForm that is not the one just closed. Nesting the calls closes two separate forms in order. Other callers pass nothing, so they behave as before. The rest of the test should still hold: the restored MainForm buttons, the counter ending in " 1", the batch state file existing, and the journal file being absent. Each assertion pins down one thing: the pallet is created exactly once, its label is printed exactly ContainerRepeats times, and the Auto variable is asked after the pallet closes.